The view models carry members that nothing uses anymore. The user-management view model still exposes an `Owner` property, a `SelectedUser` property that resets the invalid-password flag, and a `SelectedUserLevel` property that feeds into user creation and is reset when the form clears. Several sibling view models have similar leftovers: `Owner` accessors, an image-info toggle command, an `ActiveDocument` pass-through, and an owner field that is stored but never read. This dead surface makes the classes harder to read and suggests bindings that no longer exist. It should be cleaned out. Users must still be created with the standard user level.

In this view model, `_SelectedUser` and `_SelectedUserLevel` each back a public property. `SelectedUser`'s setter also sets `IsInvalidPassword` to false. `ClearFormObjects` resets `SelectedUserLevel` to `UserLevel.User`. The create-user path passes `SelectedUserLevel` into `CreateUser`. There is also a public `Owner` getter over `_Owner`. My understanding is that no view binds to `SelectedUser` or `SelectedUserLevel` and nothing outside the class calls `Owner`. Before I delete them I still need to search the XAML and the code-behind to confirm that. A stale binding fails silently at runtime, so the compiler will not catch it.

The only part that carries behaviour is the user level. Nothing visible ever sets `SelectedUserLevel` to anything but its default. The form clear also puts it back to `UserLevel.User`. So the create command effectively always passes `UserLevel.User`. I will pass that constant straight to `CreateUser`. One alternative would be to keep the property and only hide it, but that leaves state that looks configurable when it is not. `_Owner` itself stays, because `Initialize` and other members probably still use it. Only the public accessor goes.

The same cleanup applies elsewhere:
- Drop the `Owner` accessors in the sibling view models.
- Drop `ImageInfoCommand` and its backing field. `ShowImageInfo` remains, so whatever toggles it now has to set the property directly or through some other route, and I need to check that.
- Remove `ActiveDocument` and its `OnPropertyChanged` notification. `ImageSource` keeps being raised.
- In the mail settings view model, remove `_Owner` entirely, since it is only assigned. The constructor keeps its `owner` parameter so callers do not change.

For tests, I want to pin down that creating a user from the form produces a profile at `UserLevel.User`, both before and after `ClearFormObjects`. I also want to confirm that `ClearFormObjects` still resets every remaining field, including `StatusMessage`. A binding-error check or a smoke run of the affected windows would be useful too. It would catch any XAML still referencing the removed `SelectedUser`, `SelectedUserLevel`, `ImageInfoCommand`, `ActiveDocument` or `Owner` paths.